The receive tests do not exercise what they claim. The handheld data is meant to be larger than one 1024-byte YMODEM block so that a multi-block transfer is covered. At 40 inventory lines it comes to 999 bytes, so it fits in one block. The host-folder test also finds the Ht and Uri copies by sorting on timestamped file names, which is fragile. A failing test can hang the run when the form is closed during a receive. I want the data to really span blocks, every expected count to match, and the copies found by name.

The shared HtData string repeats "1001234567890123456789" with a CRLF 40 times. That is 24 bytes per line, so 960 bytes. Then come one 検品 line and two 返品 lines of 15, 12 and 12 bytes, for 999 bytes in total. The comment says this makes Ht.dat larger than one 1024-byte block, but it does not. The serial test therefore probably sends Ht.dat in a single data block and never reaches the code that continues a file across blocks. A reassembly or padding bug at a block boundary would go unnoticed.

Raising the repeat count to 50 gives 1239 bytes. That needs a second block but stays well short of two full blocks, which is the case I want: one full block followed by a partial one. I considered making a line longer instead of adding more lines. I kept the same line because the 棚卸 count is what the summary row and HtRecv.txt report, so changing the count keeps the test readable. The comment has to say 50 as well.

The count appears in every assertion that checks the parsed totals, and they all move from 40 to 50. In the serial test these are the pipe-joined row columns and the comma-separated start of HtRecv.txt. In the FTP test it is the first expected row string. The other columns (0123, 2 返品, 1 検品, 1 売上) stay as they are. The FTP test also compares HtALL.dat with HtData byte for byte, so it checks the longer content without edits. I still need to check that nothing else in the project hard-codes 40 for this fixture.

In the host-folder test, copies are taken from Directory.GetFiles(hostDir) and ordered with the default string comparer. The test then assumes index 0 is Ht and index 1 is Uri. Each name starts with a 12-digit timestamp. If the two copies get different stamps, for example because a longer transfer crosses a clock tick, or because Uri is written first, the order is decided by the timestamp and not by the suffix. The test would then compare the wrong file with the wrong data. A larger Ht.dat makes that more likely. I will keep the check that there are exactly two files. Each copy is then found with its own pattern, "*Ht.dat" and "*Uri.dat", and I assert Single on each, so a missing or duplicated copy fails clearly. The regex on the timestamp prefix and the content comparisons stay.

There is also teardown. ProgramRun.Dispose currently calls Form.Invoke to close the form while the program thread is alive. If a test fails with a receive still running, the UI thread is probably busy in that loop. Invoke would then block and the 10-second Join never starts. I will set gblnFlgCancel first, so the receive stops the way F3 stops it. Form.Close goes through BeginInvoke so Dispose does not wait on it, and the bounded Join follows as before. I should still confirm that the receive loop actually polls gblnFlgCancel at block boundaries.

In short, the tests should pin down that a file longer than 1024 bytes arrives intact over serial, and that the summary reports 50 棚卸 lines. Each host copy should match its own source whatever its timestamp, and a failing test should leave teardown free to finish.